The trading-status panel's trade date does not match the other panels. It shows whatever the time-zone market service returns as the previous trade date, so it can show yesterday's date, or "--" when that service is not registered. It should show the trade date the other panels use for the security it stands for, so that every panel agrees on the day being traded.

Today RefreshAsync gets the auction and trade state from IMarketTimeManager at the server time. It then fetches ITimeZoneMarketInfoService from PrivotecContext and awaits GetPreTradeDate(security). If that interface is missing, the null-coalescing operator falls back to a completed null task, so the date becomes "--". The real problem is the source: GetPreTradeDate names the previous trade date, which is not the date the rest of the terminal shows. The limit-up statistics panel now asks dataAccessor.RequestCodeStatusDataAsync with a code parameter built through ParameterFactory.Code.Create and reads CodeStatusList[0].TradeDate. I should use the same call here instead of adding a second source of truth.

The new code does the same thing for the current security. The checks must cover both a null reply and an empty CodeStatusList, and in either case the panel still shows "--". TradeDate prints as its plain ToString. The other panel parses that string as yyyyMMdd, so it is probably a number in that form. The class summary and the RefreshAsync comment still name the time-zone service and should be updated. A test should fake RequestCodeStatusDataAsync and check three things: the date shows as given, an empty list yields "--", and a null reply yields "--".